The battle tests don't cover several things players rely on. An event (Rainbow Road) battle should start the hero with the health it carried in from earlier fights and, on a win, save the damage it took. After the opponent's move in a PVP match, the player's chosen target should be the target again. The HUD should show the lead's cards, and tapping a playable card should use that ability. The harness also needs the HUD's turn-ribbon assets, and it needs fights that play out the same way on every run so the tests are not flaky.

The harness registers the assets a battle loads, sets a few static switches before a battle starts, and runs it through `Player.RunUntil`. It has no turn-ribbon prefab and no ribbon icon. So any test that drives the real HUD probably fails or skips it once the ribbon tries to load `ui_bundle/UI/Hud/TurnRibbon` or `ui_bundle/UI/CommonIcons/Ribbon/icon_spider_toxic`. I'll register both. The icon is a placeholder `Image` with a 64 by 64 sprite. The ribbon is a `RibbonController` whose `MoveCurve` is a straight line from 0 to 1, so sliding along it is well defined.

Hits, misses and crits are random. A test that asserts the lion lost health, or that a wave gets won within a frame budget, can pass on one run and fail on the next. PVP matches already roll from a seed, so I'll call `RandomUtility.SetSeed(1)` in the shared setup before the engine assets are registered. Every battle test then fights the same way. This is simpler than seeding inside each test, and the order is right: the seed is set before any battle starts.

The HUD test turns off the player AI and clears the companions, so the lion is the only actor on the player side. It checks that the set of buttons with an ability controller matches the lion's `EquippedAbilities` by id, compared as sorted lists. It then waits up to 30*60 frames for any card's `CanClick` to become true and checks that `HudVisible` is true. A tap is a pointer-down followed by a pointer-up. The test asserts that the tapped card's ability becomes `lion.CurrentAbilityUsed` and that the "[Battle] ... uses ..." line appears in the log. The edge case is the timing: cards must only light up on the lion's turn, so the test waits for that rather than tapping at once.

For PVP, the player first selects the wolf. Then `DoPVPAbility` plays a monkey attack aimed at the lion, the way a server action would. During that action the target has to switch to the lion. Once the monkey is no longer `InAction`, `GetCurrentlyTargetedActor` should be the wolf again and `wolf.Targeted` should be true. The lion losing health shows the action really ran against the lion and was not ignored.

For the event battle, I mark the battle data `IsEventBattle` and set 25 health as already used for the lion. The lion must then start at `MaxHealth - 25`. The monkey hits the lion. The test kills the monkey, unpauses turns, and waits for the state to leave RUNNING. After the win, the stored health used must equal `MaxHealth` minus the health left. The test depends on BattleManager applying the carried health during setup and storing it when the battle ends. That code counts a fallen actor as having used all of its health, which is worth keeping in mind for the defeat case. The test pins down the win case.

`GiveAbility` becomes internal so the new PVP tests can equip test abilities in the same way. I should also check that the PVP tests' new results-screen assertions, the server-settled trophies and the stars after a forfeit, line up with the new seed and the ribbon assets. The VS screen now delays `BeginFight`, so I need to check that battles in these tests still reach the fight phase.